When a folder page that does not auto-load its children is expanded with the "Rozwiń strony podrzędne" context menu, one of its child pages can show up twice in the web page tree. Each child should appear exactly once so the tree reflects the real structure.

When children are loaded into a node, the loop walks e.Node.Nodes directly. It records the IDs of children already in the tree, so pages added earlier by FindWebPage, a drop or the new-page dialog are not added again. The loop body apparently also removes the empty placeholder node from that same collection. Removing an item from a TreeNodeCollection while enumerating it shifts the later items down, so the enumerator skips the child right after the removed one. That child's ID never reaches _loadedIDs_list, and it is added a second time when the full list loads.

The smallest fix is to enumerate a snapshot, a new ArrayList built from e.Node.Nodes, and keep the body unchanged so removals hit the real collection. A reverse index loop would work too, but the snapshot leaves the existing logic as it is. A test should create a folder with IsAutomateLoadChildInTreeView off and one child, expand the folder through the menu, and assert that exactly one child node exists.